Calls into the reservation-release program and the related save and edit programs wrap the year, number and flag arguments in explicit casts. One caller already passes the same values without casts. All callers should pass the values uniformly, so the calls read clearly and no conversion hides a real type mismatch.

Here the release step calls ProgPlusZwolnij_rezerwacje_DOK.Run with parent.v_Rok_S.Rok and parent.v_nr.NR_dokumentu cast to int, and parent.v_GrNum passed as is. It then copies PAR_Rok.Rok, PAR_GrNum and PAR_Nr.NR_dokumentu back into the parent. Another form already calls the same Run with the same three values and no casts, so the casts here are probably redundant. A redundant cast adds noise. Worse, if a field's type ever changed, the cast would keep compiling and could narrow the value silently instead of failing at build time.

I will drop the casts and let the compiler match the fields to Run's parameters. I will do the same for the save, MOD/MTM/MKR edit and release calls in the sibling forms, plus the redundant interface and object casts elsewhere, so that the whole set is consistent. The read-back afterwards is unchanged. The comment above this call still talks about casting to int, so its wording needs a look. A test should check that after the release the parent's year, group and number equal the values the release program left in its PAR_ fields.